In the batches list, the "Customer..." toolbar button does nothing when clicked, so there is no way to assign a customer to a batch. Clicking it should let the user pick a customer and record it on the selected batch. The toolbar also shows bare 32-pixel icons with no labels, while the button texts are already localized. The buttons should show their localized captions instead, and "Select" should always stay visible. The "In total" status label should match the other list forms, which are being brought in line at the same time.

Right now the toolCustomer_Click handler is empty. The button's caption is set and localized in the constructor, so it looks usable but has no effect. Every other action on this form works on the Current batch and goes through the Save(batch) helper. The customer action should follow the same pattern and not write to the database on its own.

To pick the customer I will reuse FormProvider, constructed with DB. A batch customer is a counterparty chosen from the same provider list, so a new picker would duplicate that dialog. I assign the result only when the dialog returns OK and SelectedProvider is not null. That covers both cancelling and confirming without a selection, and in either case the batch stays as it was. After that I set batch.Customer and call Save(batch). Save probably handles the database update and the failure message the way it does for the other edits, so the customer action gets the same error handling and refresh for free. I still need to check what happens when the grid is empty and Current has nothing to return. The button's enabled state probably already guards this, but I want to confirm it rather than assume.

The toolbar is the second part. toolStrip1 sets ImageScalingSize to 32×32. toolAdd, toolDel and toolRefresh use image-only display, with pictures from Properties.Resources or from the form's resource file. The captions set through ClassLoc are therefore only seen as tooltips. I am switching these buttons to text display and dropping the image assignments and the scaling size. toolSelect is right-aligned and was drawn with an image. It should also be text only and get Overflow set to Never. Text buttons are wider than icons, and the select action is the one a caller relies on, so it must never end up hidden in the overflow menu on a narrow window. The resource entries for the removed images may become unused. That needs a look, but it is cosmetic.

The same toolbar change and the same statusInfo change are happening in the kits, products and product-structure forms, so this form should not be left as the odd one out. statusInfo.Text loses its trailing colon and becomes just ClassLoc.Str("InTotal"). I still need to check where the count is appended to this label, so the final text reads correctly and does not end up with a doubled or missing separator.

A test should pin down that cancelling the customer dialog leaves the batch unchanged and writes nothing. Confirming with no provider selected should do the same. Choosing a provider should set that customer on the current batch and persist it through Save. On the UI side, it should check that each toolbar button shows its localized text rather than an image, and that Select stays on the strip when the window is narrowed.